The quarantine audit logger in SelraNix.ML.QSS uses vague names that hide what the code does. One is a lock object called `_obj`, which guards audit file writes. Another is a local called `flag`, which holds whether auditing is enabled. Please give them descriptive names so future readers understand the locking and the enable check without tracing the code. Behaviour should stay the same.

The class keeps a private field `_obj` that exists only to be passed to `Monitor.Enter` and `Monitor.Exit` around the block that works out the directory from `path` and writes the audit entry. Nothing in the name says it is a lock or what it protects. In the enable check, the code reads `ENABLEQUARAUDIT` from the general rule into a local `flag`, closes the rule, calls `RefreshPath()` if the value is true, and returns it. Again the name says nothing.

I'll rename the field to `_writeLock` and the local to `auditEnabled`. This is purely a rename: same types, same `Monitor.Enter(ref lockTaken)` / `Exit` pairing, same try/catch paths. The field is private, so every reference should be in this class, but I still need to search the file for any other use of `_obj` beyond the Enter and Exit calls. I'm not switching to a `lock` statement or making the field readonly. That would be a separate change. A test doesn't need anything new. Existing behaviour around the enabled check and concurrent writes should simply keep passing after a rebuild.